The salary-review window's tests switch its three grids to edit only on a keystroke or F2. This hides a Mono failure: a cell left in edit mode stays on a row the list no longer has once a filter or new list shrinks it, and the next change fails. Users get the grids as shipped, which edit as soon as a cell is entered, so the tests skip the path where the bug lives. The stored-review test also writes the new date and tick straight into the data row. The tests should drive the window as it ships, and enter the date the way a user does.

Right now the PayTests class has a helper, EditOnKeystroke, that each salary-review test calls right after frm.Show(). It sets grdQuanlyLuongHienTai, grdQuanlyLuongSapLen and grdLuongDaXet to EditOnKeystrokeOrF2. Its own comment says why: under Mono, a cell left editing keeps pointing at a row that disappears when a filter or a new list shrinks the grid, and the next change fails. So the tests avoid the failure by changing the form instead of fixing it. A user who opens frmQuanlyXetLenLuong gets the grids in their designed edit-on-enter mode and can still hit the failure.

The fix for that failure belongs in the form, or in the grid handling it shares, so that editing is ended or cancelled before the bound list changes. That part lives outside this test file and still needs a look when I write it. Once the form copes, the helper has no job, so I delete it and its three call sites. The tests then run against the real edit mode. A test that still fails there would be showing a real user bug, not one hidden by setup.

The stored-review test has a second shortcut. It fetches the LLB row with HrTestData.Rows, sets Chon to 1 and Ngay_xet_len_luong_moi to 1 July 2029 directly, and then presses cmdUpdate_ngay_xet. That never goes near a cell editor, which is exactly where the edit-on-enter trouble happens. I would rather act like the user. I find LLB1's position in the grid's DataView by Ma_can_bo, click the middle of its Ngay_xet_len_luong_moi1 cell, type "01/07/2029", and then click the same row's DataGridViewTextBoxColumn6 cell. That last click moves off the date cell, so the edit commits before the tool-bar button runs. The comment says the user ticks him as well. Whether that tick comes from this click or from the form's own handling of an edited date still needs checking against the form. I should not assume it.

A few edge cases need care. The index comes from the DataView, so it only matches the grid row as long as the grid shows that view in the same order with no extra sorting. That seems true here, but it is worth confirming. GetCellDisplayRectangle returns an empty rectangle if the row or column is scrolled out of view, and the click would then land in the wrong place. The test data is small, so the row is probably visible, but a failure there would look confusing. The typed text "01/07/2029" is only read as 1 July if the test culture puts the day first. That matches the date the old code stored, but it depends on the culture the tests run under.

The other two tests stay the same apart from losing the EditOnKeystroke call. One selects TabXetLenLuong and ticks dtpNgay_canh_bao; the other picks cmbNamXet. They now also run with the grids in their real mode while filters and year choices reshape the lists. That is the situation the removed comment described, so they become regression checks for the form-side fix.

The tests should pin down the same results as before: Shown still reads the decision number and new salary step for LLB, and the dialog messages collected by DialogCloser stay as expected. Those results should now come with the grids in their shipped edit mode and with the date entered through the cell editor.